The parameter grid that lists a parameter set cannot be built and filled as it stands. It should show one row per parameter, in the order of the parameter names. Each row should carry the member, its current value, the minimum and maximum, the expected units and a description. This matters because the grid is how users inspect and edit model parameters, and a stable name order makes them easy to find.

Both places that fill the table read from _parameters.sortedEntries. One is the first population loop; the other is the refresh that rewrites each row's ItemArray before AcceptChanges. For each ParameterSpec they build the row from parameterInfo.member.member. That member is passed to the MemberInfoWrapper, to CalculationUnitsAttribute.ExpectedUnits and to description. That path probably no longer matches how ParameterSpec exposes its AccessorMemberInfo, which I take to be through accessor, so I will check ParameterSpec to confirm the name. The parameter set also needs a sortedEntries property. It should sort the AccessorMemberInfo keys of its spec dictionary and return the matching specs, so that the table's ordering comes from the set rather than from sorting again inside the grid.

In this file the fix is the same rename in both loops, reaching the member through parameterInfo.accessor.member. The value, min and max handling stays as it is. Double.MinValue and Double.MaxValue still show as negative and positive infinity. Both loops have to change together, or a refresh would break where the first fill works. A test should use a small model with two bounded parameters declared out of alphabetical order, such as zeta = 1 and then alpha = 2. It should assert that the table has two rows, with 2.0 first and 1.0 second. That fixes both the row count and the name ordering.